In the song list's level setup, the local variable that holds each level's record is named as if it held tunic data. That is misleading to anyone reading how the player's level, the "LV" label and the progress bar are derived from experience. Give it a name that says what it holds, with behaviour left exactly as it is.

LevelSetting walks dataLevelList and looks up each entry through GDEDataManager.DataDictionary.TryGetCustom as a GDELevelData. It names the result t_tunicData. When DataUtil.GetExp() is at or below that entry's EXP, it sets the level, writes "LV " plus LEVEL to LevelText, and computes LevelBarWidth as 100 minus (EXP minus current exp) times 100 over RANGE. That width drives LevelPercentText and LevelBar's x scale. The value is clearly level data, so the name is the only thing wrong, and I'll call it levelData. The same kind of cleanup is probably worth doing for similar names elsewhere, such as resultTier4Data or arrary, but that is separate from this method.

This is purely a rename, so the lookup, the comparison, the formula and the UI updates stay identical. The error message "Error reading tunic data!" is also misleading, but I'll leave its text alone here so that logs don't change. The divide by RANGE and the loop behaviour are untouched. Testing means checking that the level text, the percentage and the bar scale come out the same for a given exp value.